When an object's rn is empty, it is filled in from dn by dropping everything through the last slash. ACI relative names can contain bracketed parts with slashes in them, such as a dn ending in "rsdomAtt-[uni/phys-foo]". These come out truncated, giving "phys-foo]". Written and re-read rn values should be the whole last segment, with slashes inside brackets kept.

Right now both WriteXml and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last '/' anywhere in dn, so any slash inside a bracketed name part gets treated as a segment separator. I want the prefix to end at the last slash at bracket depth zero. .NET balancing groups can do this in one pattern. Each '[' pushes a capture onto a group d, each ']' pops one, and a conditional (?(d)(?!)) rejects any match where d is still open before the '/'. The rest of the expression stays as it is, so I keep the same Replace call and don't add a helper.

Edge cases: nested brackets work because d counts depth. A dn with no slash outside brackets is not matched, so rn becomes the whole dn. A stray ']' makes the pop fail, which limits how far the prefix can reach. The ordering limit on read, where dn must come before rn, does not change. The same expression sits in many generated classes, so every copy has to change together. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no top-level slash.